The ad banner goes wrong in two cases. When the device reports an unknown screen dpi (0), the banner size and placement come out meaningless instead of falling back to a sensible default. And when the custom banner is turned off but no ResultManager is in the scene, the first-show state is not cleared as it should be.

The banner layout sets scale to Screen.dpi / 160 and then divides the pixel width and height by it to get dp sizes. Unity reports a dpi of 0 when it cannot tell, so scale becomes 0 and both dp values blow up. I'll only take the dpi-derived scale when dpi is above 0. Otherwise scale keeps its earlier value, which should be 1, and I'll check where it is initialised. That seems better than clamping dpi to an arbitrary value, and it keeps the rest of the sizing logic the same, including the 300 minimum width. I'll add a note to the comment.

The CustomBannerFirstFlg check puts the null test on ResultManager around the whole condition. So !CustomBannerFlg only counts when a ResultManager exists, which is wrong in scenes without one. I'll scope the null check to the KakinFlg lookup only. A test should cover a dpi of 0 giving scale-1 sizing, and a missing ResultManager with CustomBannerFlg false clearing the first flag.